Quarantine actions should only touch the exact message named by its full key: block number, folder, time logged, server, edition and recipient. Today there is no check that a key which differs in any one of these parts is refused instead of reaching some other message. A mismatched key should fail with the "no longer in quarantine" error and leave the message untouched.

The quarantine manager identifies a message by a MessageProps key, and both GetMessageDetail and DeleteMessage take it. The lookup behind them probably matches on only part of that key, such as the block number or folder. If so, a stale or altered key can still reach a message it does not fully describe. Before tightening the matching I want a test that pins down what "the whole key" means. It takes the real props of one Virus message and breaks a single field at a time: BlockNumber, FolderID, TimeLogged by one second, ServerID, Edition and Recipient. For each broken key it expects GetMessageDetail to fail, DeleteMessage to fail, and ErrorMsg to say "no longer in quarantine".

Each case starts from fresh props, so each check isolates one field and the changes do not pile up. After all the refused attempts the message must still be listed. A delete with the correct key must then succeed and remove it, which shows the failures came from the key and not from some other cause. The one-second TimeLogged case matters most, because it forces an exact time comparison. With matching this strict, the release-link tests can no longer use hand-written keys. They should build their keys from the listed message instead, including its UTC time format.